The rat scene setup configures its Walk animation state differently from its Idle state. Walk is stored in a separately named, explicitly typed variable only to set looping. Both states should read the same way, so the scene code stays consistent and depends less on exact state type names.

The Idle state is configured as one fluent chain: State, then On, then `.loop = true`. Walk goes through a local `AnimatorState walk` that is used exactly once, to set `loop`. That local adds nothing. It does spell out the return type of the chain, though, so the scene code depends on what State, Event and On return. If those return types shift, which other work may probably do, this line breaks while the Idle line does not.

I'll collapse Walk into the same single chain ending in `.loop = true`, matching Idle. I prefer this over `var walk`, because there is no later use that needs a name. Behaviour stays the same: the 0.5 duration, the footstep event at 0.25, the "idle" transition to Idle, and looping. A test should check that the Rat controller's Walk state still loops, still fires PlayFootstepSound at 0.25, and still returns to Idle on "idle".